The viewer's validator field no longer works with the current core library. It still registers the core validator on the field it validates, or on itself, and then calls ValidateValidators with a request built without the document. The core now treats validators as fields of their own page and expects the viewer to run them directly. The viewer should build and validate against that model.

Today the viewer BaseValidator overrides Construct. There it casts CoreField to the core BaseValidator, asks GetFieldToValidate for the input it guards, and calls AddValidator on that input, or on the validator itself when there is none. Validate then calls ValidateValidators on the core validator, passing a ValidateRequest built from the validation mode, the core model, the container identificator and null. The input-field viewer also calls ValidateValidators after its own Validate succeeds. That was the old chaining model, where validators hang off the input they guard.

In the current core, validators are fields of their page, and the ValidateRequest constructor now takes the document. My plan is to drop the Construct override so the base Construct is enough, and keep no registration at all. Validate will call the validator's own Validate, with a request that carries ViewerModel.ViewerContext.Iterator.Document and the container identificator. The input-field viewer stops chaining into ValidateValidators, because the validator now runs itself; otherwise each check would run twice. Other viewers that build a ValidateRequest need the new constructor too.

A test should show three things. A failing validator produces exactly one viewer validator message. A validator with no target still validates. An input whose own check passes is not validated a second time through the validators.